Exports of draw.io diagrams as SVG are only checked for `<script>` elements, so other active content gets through. Examples are event-handler attributes such as `onload`, links whose target is a `javascript:` URL (including ones disguised with leading spaces or tab entities), and embedded frames. The SVG export check should turn all of these away. It must still accept normal draw.io output, including HTML labels, which draw.io writes inside `foreignObject`. Diagrams with rich-text labels need to keep exporting, while exported files stay free of content that runs when opened.

Right now `DecodeExport` for "svg" parses the payload with `LoadXml` and checks that the root's local name is `svg`. It then sets `has_script` only when some descendant element's local name equals "script", ignoring case. That check looks at element names alone. Attributes are never looked at, and neither are elements that load other documents, so an `onload` handler on the root, an `href` pointing at a `javascript:` URL, or an `iframe` inside `foreignObject` all reach `new DrawioExportPayload("svg", bytes)`.

I want to keep the single `has_script` predicate and widen it rather than add a separate pass. It should flag elements named script, iframe, object or embed, compared in lower case. It should also flag any element with an attribute whose local name starts with "on", and any attribute whose value is a scriptable link. I am not rejecting `foreignObject` as a whole. draw.io puts HTML labels there, and blocking it would break ordinary diagrams. Checking every attribute's value means namespaced forms like `xlink:href`, bound to any prefix, are covered without listing namespaces. The "on" prefix is broad, and any legitimate draw.io attribute starting with "on" would now be refused. That probably doesn't happen in real output, but it is worth a look.

For links, the parser has already decoded character references, so `&#9;` arrives as a real tab. Browsers drop white space and control characters inside the scheme before reading it. So the helper removes those characters, keeps the first 11 (the length of "javascript:"), and compares the start against "javascript:" and "vbscript:" ignoring case. I check every attribute value rather than only `href`. That is simpler and catches `src` and similar, with little risk of false positives because of the colon-terminated prefix.

The test should pin both directions. A plain `<svg><g/></svg>` and a `foreignObject` holding an XHTML `div` label still come back with extension "svg". Then a script element, an `onload` root attribute, an `l:href` using a custom prefix with a leading space and an embedded tab entity, and an `iframe` inside `foreignObject` must each throw `ArgumentException`. A small local function that builds the base64 data URI keeps these cases readable.